The reputation screen's code is hard to follow. The per-frame reputation helper has an unclear name, and the offline-time counter in the save code has a misspelled name. A comment calls the final fallback in the standing check unreachable, which is wrong. Names and comments should describe what the code actually does.

In fractionController, Update decrements the timer, shows the button once the timer goes negative, and then calls upload_. That helper does not upload anything. It clamps every reputation into 0..100 every frame, and its summary should also say that it refreshes the standing afterwards. I want a name that says what it does, and a summary to match. Update is the only call site I can point to, but I still need to search the project for other callers before renaming. The "НКР" fallback at the end of the standing lookup carries a comment saying no pair of values can reach it. That is false: when the Brotherhood and the raiders tie ahead of NCR, neither of the strict comparisons wins and control falls through. So the comment should describe that tie rather than just be deleted.

This is a readability change only. Conditions and return values stay as they are, and I am not changing which faction wins a tie. In dateSaver, the local secondss holds the offline duration that is subtracted from Timer, so it gets a descriptive name as well. A test should pin the Brotherhood–raider tie to "НКР" and check that reputations outside the range are clamped.